The inventory scanning form has a few spots of leftover noise that make the code read worse and produce compiler or analyzer warnings. One variable is assigned and never used, one generic argument is spelled out where it is inferred, and one string has a redundant conversion. Tidy these up without changing how the form behaves.

Three small things stand out in this form. When it launches ScanWedge.exe it stores the result of Process.Start in a local `p` that nothing ever reads, so the compiler likely flags an unused variable. The lookup in ArkInwSpisane passes the row type explicitly to FirstOrDefault, even though it can be inferred from the table. The error handler calls ToString on ex.Message, which is already a string. None of these affects behaviour; they only add noise.

I drop the unused local and call Process.Start as a bare statement. The surrounding try/catch still swallows a failure to start the scanner tool, so focus still goes back to the code field as the comment says. I let the generic argument be inferred, and since the declared type of rwSp stays DSAmorCE.ArkInwSpisaneRow, the null check that follows works as before. I pass ex.Message straight to MessageBox.Show, which gives the same text. No other code has to change, and a test would only need to confirm that scanning and error display behave exactly as they do now.